The MouseHover handlers across our forms copy the shared tooltip into a throwaway local variable before setting text. In this form and several others that is four handlers of pointless boilerplate, and the local names vary from form to form. I want the handlers trimmed to call the form's tooltip directly, with unchanged hover behaviour and unchanged text.

Each hover handler here (btnAddNew, btnSave, btnExit, btnCancel) declares a local ToolTip that just points at the form's hoverToolTip field, then calls SetToolTip on that local. The alias never gets a new ToolTip and is used only once, so it adds nothing. Other forms repeat the same pattern under names like ToolTip1, buttontip and newToolTip, and one form uses buttonToolTip. I am not creating a shared helper or moving the hint text into the designer. This is a mechanical cleanup, and those changes would go beyond it. So I call hoverToolTip.SetToolTip directly and keep every target control and string exactly as it is.

Behaviour has to stay identical, so a check only needs to confirm that each button still shows the same hint on hover. I notice that btnExit_MouseHover targets btnPrint. That deserves its own look rather than being quietly altered inside a pure refactor.